In the PlantDefinition code that builds the plant's stem, the first trunk segment has a name that doesn't match its neighbours. The others are called first_level_trunk, second_level_trunk and third_level_trunk. The first segment's name should describe it as the base of the trunk in the same style, so the definition reads clearly. The plant's behaviour should not change.

The stem is built from a chain of BranchPartDefinition locals: the base segment at offset (0, 0) with width 4, then first_level_trunk, second_level_trunk and third_level_trunk with shrinking widths. They go into plant.stem in that order. The base one is named svelte_base, which is unclear and breaks the "_trunk" naming the other levels follow. Anyone reading the stem array can't easily tell it is the bottom of the trunk. Renaming it base_trunk makes the sequence read as one trunk that tapers.

This is only a rename of a local variable. The constructor arguments and the array order stay exactly the same, so the plant produced is identical. The only two uses are the declaration and the first entry of the stem array, and both need the new name. Because the name is local, nothing outside the method depends on it. No new test is needed. Any existing check on the stem's segment count, widths or offsets should still pass unchanged.